Calling getAttr on an OdDAI_Schema from C# does not report native errors. If the native call fails, the C# wrapper still hands back an OdRxValue and the error stays pending, so it can show up later in an unrelated call or not at all. getAttr should raise the native failure as a managed exception at the call site, as the other members of this wrapper already do.

Right now OdDAI_Schema.getAttr builds an OdRxValue with ownership false around the native result and returns it. Which native function it calls depends on SwigDerivedClassHasMethod("getAttr", swigMethodTypes19): if a subclass overrides getAttr it calls the SwigExplicit entry, otherwise the plain one. It returns without checking sdai_GlobalsPINVOKE.SWIGPendingException.Pending. Native code records its exception in that pending slot, so a failure in getAttr is never rethrown here. Other wrappers, for example referenceAttributes on OdDAI_Entity, assign the result to ret, check Pending, throw Retrieve() and then return. I'll use the same form here: build ret, check Pending, throw if set, otherwise return ret. The ownership flag and the director dispatch stay as they are.

The same gap is in the getAttr overrides of OdDAI_WhereRule, OdDAI_Attribute, OdDAI_GlobalRule, OdDAI_Entity, OdDAI_FileDescription, OdDAI_InverseAttribute and OdDAI_SchemaInstance, so I'm fixing them together. Some of those have comments saying no pending exception is checked, and those comments need updating. Each test should ask for an attribute that makes the native side fail and assert that getAttr throws right there. It should also check that the next, unrelated wrapper call does not throw a leftover exception.